The inner service still lives in a folder called "003_CysafenKnightInnerService", a numbered prefix that does not match the Cysafen.Knight.* naming of the rest of the solution. It should be renamed to "Cysafen.Knight.InnerService", and the server and its tests must still find it under that name.

The server's Config class has an InnerServiceFolder constant set to "003_CysafenKnightInnerService". That is probably how it finds the inner service when no RootPath is configured. The tests don't depend on that constant. Each one writes its own config file with a RootPath built from Path.Combine(TestEnv.Root, "003_CysafenKnightInnerService"). This fixture does it before calling OnStart, and another fixture's Start(limitIP) helper does the same. Once the folder becomes "Cysafen.Knight.InnerService", every one of these literals points at a directory that no longer exists. So I'm changing the constant and each test literal together.

I'm keeping the test literals hard-coded rather than reading the value from Config. The constant is private inside an internal class, so the tests can't get at it. A literal also acts as an independent check: if the constant and the real folder drift apart, the tests will show it. I still need to check that the project file, the build output, any install scripts and TestEnv.Root all use the new folder name. The existing service tests should pass without changes. Their setup, which calls OnStart and then sets InServiceUrl and SecServiceUrl to the chosen port, proves the inner service still resolves under its new root.